The bootloader window fills its COM port list only once, so a USB-serial adapter or target board plugged in after the program starts never appears in the port selector. Today the only way to see it is to close and reopen the application, which is tedious in the middle of a flashing session. Users want a button labelled "Refresh" next to the port controls that re-reads the available serial ports on demand, so a newly attached device can be selected without restarting.

The form's designer code sets up `cb_PortSelected` inside `gpBox_ComPort`, plus `btn_portOpen`, `btn_File`, the progress bar and status labels. Nothing in the layout lets the user ask for the port list again. Whatever code fills the combo box probably runs once at startup, so ports that appear later stay invisible. I'll add a small standard button that triggers a re-scan, and leave the rest of the connection flow alone.

In the designer I'm adding `btn_PortsUpdate` with the text "Refresh", size 75 by 23, at location (66, 88), and TabIndex 19. I'm putting it in the form's own Controls collection, next to `btn_File` and `btn_portOpen`, not inside the group box, so its coordinates are form-relative. It needs its field declaration and a Click hookup to `btn_PortsUpdate_Click`. That handler doesn't exist yet, and the form won't compile until it's in the code-behind. Before settling on (66, 88) I still need to check it against the group box and `btn_portOpen` so they don't overlap, and that TabIndex 19 isn't already taken in a way that breaks the tab order.

For the handler I'll probably reuse the existing port-enumeration logic rather than duplicate it. The cases to handle: the selected port disappears, no ports are found at all, and a refresh happens while a port is already open. In that last case the list shouldn't be cleared out from under an active connection. To test it, start with no adapter, plug one in, click Refresh, and check that the port shows up. Unplug it and refresh again, and the list should shrink without throwing.